The feed's service contract has moved to a new vocabulary for registration types and statuses. The old member names (Person, Couple, EventOfficial, Participating) no longer exist, so the event-participant transport no longer builds against it. Event registrations for athletes, teams/couples, team members and event officials need to go out under the new kinds, with the meaning kept as it is: a single competitor is an athlete, anything else is a team, and an official is active. Downstream consumers read these values, so any change in meaning would be a real regression.

TransportEventParticipants builds ServiceContract registrations for each entry in an event. For an ordinary entry, a Single competitor is registered as RegistrationTypeKind.Person and every other competitor as Couple. A team's own registration is always Couple. Each team member is again Person or Couple depending on whether it is a Single. Officials, in both places they are registered, get EventOfficial with RegistrationStatusKind.Participating. Entry statuses go through GetEntryStatus, and relation arrays come from visiting the competitor with entry.Competitor.Accept(this, parameters).

The contract's enums have been renamed to the new upper-case members. I map Person to ATHLETE, Couple to TEAM, EventOfficial to OFFICIAL and Participating to ACTIVE. The branching stays exactly as it is: the Single check, the always-TEAM registration for the team itself, and the official role id from GetParticipantRoleId are all unchanged. The aim is a one-to-one rename with no change in meaning. I keep Couple mapped to TEAM and don't look for a separate pair kind, because the existing code already treats every non-Single competitor the same way.

The other Transport classes are being updated to the same contract, and they also pull in DradeZa.Feed.Infrastructure.Extensions, so I add that using here too. Once it is in scope, the bare Accept(this, parameters) calls are probably no longer resolved cleanly. Either the extension namespace brings in another Accept candidate or type inference against the updated visitor interface becomes ambiguous; I still need to confirm which. I could rename the visitor method or alias the namespace away. Instead I spell out the type arguments, Accept<ServiceContract.Rel_Participant_Participant[], ParticipantParameter>, at all three call sites: the plain entry, the team, and each team member. That pins the intended overload and return type without touching the visitor.

GetEntryStatus is not in this file. It is probably the EntryStatus switch in TransportStateInfoBase, which is being remapped at the same time: Active and the member and reinstate checks become CONFIRMED, pre-entry becomes ENTERED, and the default becomes UNDEFINED. Registrations here inherit that mapping, so I don't duplicate it. TransportParticipantBase, the base class here, still needs a look for any remaining old enum names. So do the other files that reference RegistrationTypeKind or RegistrationStatusKind, because anything left behind will fail to build.

There are edge cases to keep an eye on. The team-member loop must still pick ATHLETE or TEAM per member rather than copying the team's TEAM. Official registrations are hard-coded to ACTIVE regardless of accreditation state, as Participating was before, and I am not changing that behaviour here. The relations.Length check after each Accept is unaffected, since the return type stays Rel_Participant_Participant[].

A test should pin down the mapping. A Single entry should produce a registration of type ATHLETE. A non-Single entry and a team registration should produce TEAM. Team members should be typed per member. Both official paths should produce OFFICIAL with status ACTIVE and the expected role id. The test should also check that relation arrays returned through the explicitly typed Accept calls still get attached to the right participant ids, including the team-member tuples collected in allTeamMemberRelations.